The player's walking speed depends on the frame rate. At a higher frame rate the player crosses more distance per second than at a lower one, so the pace of the game changes with the hardware. Walking should cover SpeedMultiplier units per second at any frame rate. Also, while standing still, the Idle animation is stuck replaying its first frame and never runs through.

The movement code runs once per frame. Each frame it adds movementDirection times SpeedMultiplier times Time.fixedDeltaTime to the position, then hands the result to _Body.MovePosition. fixedDeltaTime is a constant step, so every frame moves the same amount, for example 2 * 0.02 = 0.04, however long the frame actually took. Doubling the frame rate therefore doubles the speed. I'll scale by Time.deltaTime instead, which makes the distance per second equal SpeedMultiplier. I'm not moving the logic into FixedUpdate. That would change when input is read and when the animation calls run. Swapping in the real frame time fixes the speed with the least change. A test should run at a different frame rate, for example 20 frames of 0.01 s with full horizontal input, and check that the distance matches 2 units per second.

The Idle branch has a separate problem. It calls animator.Play("Idle", -1, 0) every frame the player is still. Normalized time 0 restarts the clip each call, so it freezes on frame one. Plain Play("Idle") leaves the state running if it is already current, and the existing test still expects the state to be "Idle" after stopping.